The font class in MiniRender.Direct2D1 exposes its DirectWrite text format through a cryptic two-letter property, TF, which tells callers nothing. Callers such as the text-drawing code should read clearly. Other vague names nearby, like a console key variable called player in the config tool, should also be fixed.

Right now the font wrapper builds a SharpDX.DirectWrite.TextFormat from the renderer's DXWriteFactory, the name and the size. It stores that in the field textFormat behind an internal property named TF, and disposes it through that property. TF is an abbreviation a reader has to decode. The backing field is already called textFormat, so naming the property TextFormat matches both the field and the SharpDX type it returns. I am keeping the property internal with a private setter, so construction and disposal behave exactly as before.

Because the property is internal, every use inside the assembly has to move to the new name. The DrawText call that passes font.TF to Render.DrawText is one. I will search for any others. The same cleanup covers the config tool: player becomes key, percent becomes scale, and getKey becomes key with a shorter Key type name. There is no behaviour change, so compiling cleanly is the main check.